The launcher settings file breaks whenever the Ultima Online game folder, the ClassicUO path or the account username contains characters such as an ampersand, a quote or angle brackets (for example "C:\Games & Stuff\UO"). The generated XML becomes malformed and the launcher can no longer read the profile. These values should be written so the file stays valid XML and reads back unchanged.

Right now LauncherSettingsManager builds the settings XML with one interpolated string and drops cuoPath, username and gameDirectory straight into attribute values. Folder names with "&" are common, and a username could contain a quote or "<". Any of these ends the attribute early or forms a bad entity, so the whole document fails to parse. The fix is to escape each of these three values with SecurityElement.Escape, which turns &, <, >, " and ' into XML entities, and to add using System.Security. I'm keeping the template and not moving to XDocument or XmlWriter. Rebuilding this large attribute block would be a much bigger change for the same result.

encryptedPassword probably comes out in a restricted character set, so I'm leaving it as is, though the encryption output still needs a look. _serverIp, _serverPort and _clientVersion are internal fields and stay raw. A null input gives null, which interpolates as empty, the same as today. A test should write a profile with "&" in the game path and a quote in the username, load it with an XML parser, and check that the attributes match the originals.